Whether a mission can be played is decided by the same two-part rule in several places. The mission must be available in GameProgress and also free or purchased. Each spot spells the rule out itself: the Start button's mission lookup, the preview list, and loading the next level after a win. These copies can drift apart, so the "next level" flow and the menu could disagree. We want one shared definition that every caller uses, with the same behaviour as today.

Today MenuMissionSelection writes out the rule twice. The current-mission getter returns null when GamePlay.GameProgress.IsMissionAvailable fails, and again when IsMissionPurchased fails. The preview loop computes an `open` flag from the same two calls to choose between MissionPreviewPrefab and LockedMissionPreviewPrefab. Main.LoadNextLevel repeats the check with the operands in the other order. Nothing is wrong yet, but a third condition, or a change to either one, would have to be added in three places. I'll add a public static IsMissionOpen(planet, missionIndex) on MenuMissionSelection that combines availability and purchase, and route all three callers through it. It lives next to IsMissionPurchased because that is already where Main reaches for purchase state. Putting it on GameProgress instead would pull menu and purchase concerns into progress tracking.

Edge cases stay where they are. The index bounds check in the getter still runs before the open check, so an out-of-range index never reaches it. The `&&` short-circuits as before. In Main the order flips, so purchase is now checked after availability. Both look like plain reads, but it is worth confirming neither has side effects. A test should cover each combination: available and purchased is open, and any other combination is closed. It should also check that the current-mission lookup returns null whenever the helper says closed, and that LoadNextLevel only loads when the next mission is open.